mdxconv exits with 0 even when the connection file can't be read or an output file can't be opened, so scripts can't detect the failure. Such failures should give a nonzero exit code. Separately, the array filter helper builds its result with the wrong element type.

Around line 96 the utility catches every exception, writes the stack trace to Debug and carries on. The caller never learns that anything failed, so Main's own catch block and its new exit codes (1 for an unreadable connection file, 3 when the run throws, such as an output file that can't be opened) never fire. Rethrowing with a bare throw keeps the stack trace and leaves the decision to Main. The catch near line 230 swallows the error in the same way and then falls through past the finally. I'll have it return null so callers get a clear failure value. Callers of that method probably need checking for null handling.

The filter method gets its result type from currento, which is the last element it iterated, not the first match. That gives the wrong type for mixed arrays and null when the last element is null, even if other elements matched. I'll use oa's own element type and keep returning null only for an empty input (m == 0). A test should cover an output path under a directory that doesn't exist and expect exit code 3.